A corner crystal shooter whose attack flag stays on should not keep re-triggering. Each attack should move it down once, return it to exactly where it started, and fire a single crystal. This keeps the boss sequence predictable and stops stray crystals or drift piling up.

My guess is that the corner shooter checks `attack` on every update and restarts its move-and-shoot routine whenever the flag is set. If a caller leaves the flag on, it probably cycles again and again. That can spawn several `Crystal` objects, and if a cycle is cut short partway through the move, it can leave the shooter off its starting spot. I still need to read the shooter's update logic to confirm which of these happens. Rather than asking every caller to clear the flag at the right moment, I want the shooter itself to treat a raised flag as one request. It should latch when an attack starts and run the full down-and-back cycle exactly once. It should not accept a new request until the flag has been cleared and set again.

To test it I'll use the existing boss scenario, which already runs through the Valerius appearance and dialog for a few seconds. I'll place a shooter at (-40, 10, 0), set `attack`, and leave it set. After that run, the test should confirm two things: the shooter is exactly back at (-40, 10, 0), and `FindObjectsOfType` finds a single `Crystal`. The boss fight's own assertions then show the shooter doesn't disturb the rest of the sequence.